RefreshCar keeps two timers side by side. One is lastOkTime. The other is m_LastOkTime, which tracks how long an AI car has been stalled on the ground. The two names differ only by a prefix, so it is easy to read or edit the wrong one. The stall timer needs a name that says what it measures, so the refresh logic reads clearly. Behaviour stays exactly the same.

Right now RefreshCar has two float timers, lastOkTime and m_LastOkTime. The comment in the stall branch already explains that the stall timer is kept apart from lastOkTime so that stalling on the ground and being airborne are timed separately. The name m_LastOkTime works against that comment, because it reads like a duplicate of lastOkTime. The stall timer is set to Time.time in several places: during the Initialize and Ready states, and in both else branches when the car is not stalled. AIRefresh and the later reset before Invoke("RefreshOk", 1.5f) reset it too. It is compared as Time.time > m_LastOkTime + refreshTimeLimit before AIRefresh is called. Since it records the last moment the car was not stuck, I'm calling it lastMovingTime.

This is a pure rename. Every read and write moves over, and no condition, threshold or order of assignment changes. I'm leaving lastOkTime alone because it is the airborne timer, and renaming both at once would blur the review. I could fold the two timers into one, but the comment makes clear they must stay separate. A quick check is to confirm no other script or serialized data refers to the old name. It is a private field, so that is probably fine. The same pass can clean up other vague names across the project, such as r, dis, state and ok. Tests should show that an AI car refreshes only after staying stalled past refreshTimeLimit, and that the timers reset after a refresh.